When the sale total is zero and the user enters an extra amount to charge as interest on the change, the percentage check divides by the total and fails with a division error. The operator should instead get the normal alert that the interest exceeds the allowed percentage, and be asked for the amount again. The same should hold in both places where interest is validated.

Both interest paths compute troco / valorTotal and compare that share, times 100, with Decimal.Parse(valorPercentualACobrarNoTroco). The first is a branch whose comment explains the limit. The second is the branch for respostaDialog == 2 after validarValorInformado(troco, "Juros"). With decimals, a zero valorTotal throws a divide-by-zero exception instead of giving infinity, so the check crashes rather than rejecting the value. A zero total can plausibly reach here, for example through full discounts, so I treat it as a rejection. I short-circuit with valorTotal == 0 at the front of the condition. Any interest on a zero total exceeds every percentage limit, so routing it into the existing alert matches the rule's intent.

I prefer this to guarding the division separately or wrapping it in try/catch because it reuses the existing message and retry flow unchanged. The alert's own arithmetic, valorTotal times the percentage over 100, has no division by the total, so it simply shows R$ 0.00. A test should use a zero total with a positive extra in each branch and check that the alert appears with no exception. A nonzero total should still be judged against the percentage exactly as before.